Filtering a grid column by date fails when a single unparseable date is entered: the request errors out instead of simply ignoring the filter. Date parsing also misbehaves under concurrent requests. Invalid single dates should yield no filter, and parsing should be reliable under load.

When the filter value has two parts, the method parses the second one into date2 with JQGridParams.parseDate. With a single value it falls to the else branch, gets a java.util.Calendar instance and derives the end of the range from date. parseDate returns null when neither "dd-MM-yyyy HH:mm" nor "dd-MM-yyyy" matches, so a bad single value probably reaches the Calendar code with a null date and blows up. I'll put a branch before that else: when date is null, return null, so the caller gets no range. The two-value path stays as it is; I still need to check how it copes with a null date.

parseDate is static and is probably backed by shared formatter instances, which are not thread-safe. Under concurrent grid requests that can give wrong dates or exceptions. Creating formatters per call or keeping them per thread would also fix it, but making the method synchronized is the smallest change and keeps its current body. A test should check that a single invalid date returns null rather than throwing, and that parallel calls parse correctly.